The job tests are too loose in two places. The health bar test only looks at the slider after the hit, so a bar that is always visible would still pass. The chaser test checks that the dragon goes home after a hit, but not that it stays there while the player remains in vision, nor that it chases again once the player leaves vision and comes back. Both behaviours should be pinned down.

In the health bar test I get the Slider only after hp.Hit(500) and assert that it is active. That proves the bar appears, but not that it was hidden before the hit. I'll fetch the Slider right after Play.Start(1) and "wait 5" and assert that bar.gameObject.activeSelf is false there. The later checks on the same reference then show a real change from hidden to shown, followed by the 0.75 green value.

ChaserHitsThenGoesHomeAndFacesThePlayer waits 80 frames for the hit at HP 1900. It then waits 100 and checks that the dragon is at (32, 1, 0). The player stays at 27 the whole time, so nothing shows whether the dragon stays home or would soon attack again. I'll rename it ChaserHitsThenStaysHomeUntilThePlayerLeavesVision and lengthen the wait to 150 frames, so the home position has to hold longer with the player still nearby. Next I move the player to 10, which I expect is outside vision, for one frame, then bring the player back to 27. After 10 frames I assert dragon.position.x < 32, which means the chase has started again. Last, I put the player at 36 and give two frames before checking that localScale.x is -1. The dragon is no longer standing idle at home at that point, so turning may take more than the single frame the old test allowed. The new RuleTests cover the underlying rules separately, so these job tests stay about the behaviour the player sees.